The Zalroria logistics UI file has accumulated using directives for namespaces it no longer references: BLL, contract, encryption and label-download namespaces. This adds compiler and IDE noise and implies dependencies that do not exist. Trim the imports to what the file actually uses, without changing its behaviour.

The file imports seventeen namespaces. Besides the base System ones it pulls in JSON.GTA.BLL.Base, JSON.GTA.BLL.Common, JSON.GTA.BLL.DownloadLabel, JSON.GTA.BLL.Zalroria, the TF, LAP, Base and Logistics.Zalroria contract namespaces, and JSON.GTA.BasicLibrary.Encrypt. The code in the file probably only needs the control library, LINQ, the WPF controls and primitives, the dispatcher, and JSON.GTA.API.Contract. That root contract namespace is likely where LogisticsCompany lives, which is why it stays. Removing the dead usings makes the file's real dependencies readable and quiets unused-import warnings.

In the same area, a sibling helper calls JSON.GTA.LogisticsClientHelper.Read with a fully qualified name. It can drop that prefix because the code sits inside JSON.GTA.Logistics.Zalroria, where enclosing-namespace lookup resolves the name. One edge case needs care: an extension method or type resolved only through a removed namespace would break the build. So the check is simply that the project compiles and the Zalroria screens behave as before. No new test is needed.